The save and load code in our item classes is hard to read because of its local variable names. In `Weapon` and `Shield`, the array from splitting a save string is called `tmp`. The `StringBuilder` that assembles the save string is called `item`, which reads like an `Item` instance inside classes that are themselves items. I want these locals renamed so their purpose is obvious. This should apply consistently wherever the same pattern appears. Nothing else may change: the save format, field order and parsing must stay exactly as they are, so existing saves still load.

In `Weapon`, the constructor that takes a data string splits it on '/' into an array called `tmp`. It then reads seventeen fields by index, from `tmp[0]` for `type` through `tmp[16]` for `rerollCount`. `GetSaveData` builds the matching string in a `StringBuilder` named `item`. It appends each field followed by '/', appends `rerollCount` last with no separator, and returns `item.ToString()`. `Shield.SetData` and `Shield.GetSaveData` follow the same shape with two fields, `level` and `count`, using the same `tmp` and `item` names. The behaviour is fine. The problem is purely readability. `tmp` says nothing about the array's contents. `item` is actively misleading, because these classes derive from `Item`, and `item.Append(...)` looks at a glance like it modifies an item instead of a string buffer.

I'll call the split result `split_data`, since it is literally the `data` parameter after `Split`. The builder becomes `sb`, the conventional short name for a `StringBuilder`, which no reader will confuse with a domain object. I considered going further, for example replacing the chain of `Append` calls with a single `string.Join` over the fields, or moving to a structured serializer. Either would tidy things, but both risk subtle differences in the produced string. A serializer would also change the format outright and break compatibility with saves already on disk. A rename keeps the emitted text and the parsing identical, which is the whole constraint here.

The existing comments about a '/' inside `name` shifting later fields, and about floats being written and parsed in the current culture, describe real weaknesses of this format. They are separate problems, and a rename should not touch them. I'll leave the comments in place so the warnings stay visible. Fixing those issues belongs in its own change, with its own compatibility plan for old saves.

There are no new edge cases, since no expression other than the identifiers changes. The main risk is a missed occurrence. A stray `tmp[...]` or `item.Append` after the declaration is renamed will fail to compile, so the compiler catches most of it. I still want to be careful that I don't accidentally rename something that really is an `Item` variable elsewhere in these files. I'll also keep the index numbers and the order of `Append` calls exactly as they are, since the two methods must stay in lockstep.

Other item classes probably use the same `tmp`/`item` idiom in their load and save methods. For consistency I'll apply the same names there, checking each one for the same pattern rather than assuming it exists.

For tests, the useful checks are round-trips. Take a `Weapon` with distinctive values in every field, call `GetSaveData`, pass the result to the data-string constructor, and confirm all seventeen fields match. Also compare the saved string against a fixed expected string captured before the rename, so that any accidental change in order or separators shows up. Do the same for `Shield`: set `level` and `count`, save, and load through `SetData`. Run these under a fixed culture so the float formatting in the expected string is deterministic.